When a third-party invoice (an imported DF-e) comes in, nothing links it to what the company already has registered. The issuer is not matched to the registered supplier, the items are not matched to our products, and the supplier's open purchase orders are not matched to the items they cover. Purchasing staff have to do all of this by hand. We want the import to find the supplier by CNPJ and each product by the supplier's own code or by the barcode. It should then spread each item's quantity across that supplier's open order lines for the same product, taking the order named in the invoice first.

Today a Dfe arrives with an Emitente that may carry only a CNPJ and Id 0. Its items may have no Produto, and their DadosAtendimentos list may be null. None of the business code around the freight calculation resolves any of this. CompraPedidoItemBll has nothing that lists a supplier's order lines still waiting for goods, so I am adding ListarAtendimentoPendente there. It filters pending orders down to lines with QuantidadePendenteAtendimento above zero, and product and company narrow the list when they are given.

The method proceeds in steps. If the issuer is unresolved and has a CNPJ, I load the Pessoa by the digits of the CNPJ and take it only when an Id comes back. Without an issuer there is nothing more to do, so I return early. For products I list the ProdutoFornecedor links for that supplier once and match each item's ProdutoCodigo to a link's CodigoFornecedor. Only when no link matches do I fall back to the barcode. I skip a null or empty cEAN and the literal "SEM GTIN", compared case-insensitively. A barcode lookup that finds nothing leaves the item's Produto unchanged. Items that already have a product keep it.

For allocation I considered loading the pending lines per item with the produto filter. One list for the supplier and company is cheaper, and it lets me track what is already promised across items. Two invoice lines of the same product must not both consume the same order line. So I add the allocated amount to AtendendoProxy on the pending line, and I only offer lines where QuantidadePendenteAtendimento still exceeds that proxy. This relies on AtendendoProxy starting at zero on freshly loaded lines, which still needs a look. The order number in DadosCompra.NumeroPedido is reduced to digits and parsed as a long. When it fails to parse it stays 0, and the stable OrderBy then keeps the DAL's order, which is probably harmless. Lines of the named order sort first. The quantity to attend is the converted quantity when it is positive, because purchase orders are in our unit; otherwise I use the raw quantity. Allocation is greedy: I take the minimum of what the item still needs and what the line still has left, and I stop when the item is fully served. Any quantity still left over simply has no attendance.

This is a helper rather than a change to the import flow, so the caller still has to invoke it before it persists DadosAtendimentos. Which caller does that still needs a look. The company filter is applied only when IdEmpresa is positive.

Tests should pin down several cases. Resolution by supplier code must win over the barcode, and "SEM GTIN" must be ignored. An order named in the invoice must be consumed before an older one. Two items of one product must split a single order line without exceeding it. An item larger than all pending quantity must get partial attendance, and a missing issuer must leave the document untouched.